The copy entries in the layers "more" menu (copy selection, copy mask, and copy layer, layers or group) still refer to an old generic edit-copy icon and to an older name for the mask editing target. The layer menu items are being moved onto a dedicated set of layer icons and onto the current layer-target and layer-type names. The copy entries should match the cut, delete, duplicate and view-mask entries in how their icon is chosen and how the mask case is recognised. Labels, toasts, automation IDs and the copy behaviour itself must stay as they are today.

This file builds three copy menu actions. Copy selection, copy mask and the shared copy layer/layers/group action all set ImageUri from AppIconResources.APPICONS.taskbar_edit_copy, which is a generic taskbar icon. The copy mask action's isValid requires three things: the layer selection size is 1, the selected layer's EditingTarget equals LayerTarget.kLAYER_TARGET_MASK, and CanCopyMask() is true.

Sibling actions are moving to layer-specific icons and current enum names. Cut uses k_CUT_LAYER, delete uses k_DELETE_LAYER, duplicate uses k_DUPLICATE_LAYER, and their mask checks compare against LayerTarget.rasterMask. Leaving copy on the old names would make its icon inconsistent with the rest of the menu. It would also probably break the build once the old enum members are gone, which I still need to confirm.

So I switch all three icon references to k_COPY_LAYER, so copy uses the same kind of icon as cut, delete and duplicate. I replace kLAYER_TARGET_MASK with rasterMask in the mask validity check. That check has to keep its meaning exactly: a single selected layer whose editing target is the raster mask and that can be copied. The single-selection condition and the CanCopyMask() call stay as they are.

I don't change labels, the completion toast keys, automation IDs or the deferred copy lambdas. Tests and UI automation depend on those IDs, for example GEMLayersMoreMenuCopyButton.

I should check that k_COPY_LAYER actually exists in APPICONS. I should also search for any remaining uses of the old mask-target name elsewhere.

A test should cover three things. Copy mask is offered only when exactly one layer is selected with rasterMask as its target. All three copy entries resolve the new icon. The existing labels and automation IDs are unchanged.